The code that parses lines from the device and the code that builds commands for it are cluttered with conversions that do nothing. The `(int)` casts on switch case labels and the `ToList` and `ToCharArray` calls before `AddRange` add noise. I want them gone so the code reads plainly, with threshold, AppEUI, DevEUI and bracketed lines parsed exactly as they are now.

The parser switches on `ch_dat[0]` and labels each case with a char cast to int, such as `(int)'I'`, `(int)'A'`, `(int)'D'` and `(int)'['`. Elsewhere the code reads `ch_dat[i]` back as `(char)`, which suggests a numeric element type. If that type is int, a plain char constant converts implicitly, so the cast adds nothing. I need to confirm the element type before dropping the casts, because a byte switch would not accept a bare char label. I keep the `when ch_dat.Length >= 10` guard on the 'I' case as it is, since it is what stops a short threshold line from being read. The loop bounds, which stop before the last two values and, in the 'A' and 'D' cases, skip the tag, also stay untouched.

The same tidy-up applies where commands are built. `List.AddRange` already takes the byte array from `BitConverter.GetBytes` and the string from each text box as an enumerable, so the extra `ToList` and `ToCharArray` calls can go. The command bytes should come out identical. A test should feed sample 'I', 'A', 'D' and '[' lines and check the parsed values and identifiers. It should include a threshold line shorter than 10 bytes and confirm that line is still skipped. It should also check that each built command is byte-for-byte unchanged.